The invoice print screens under ABM_6.Forms.GInvoiceR no longer build. In one form, `rpt_invoice` is probably ambiguous because more than one referenced namespace defines a type with that name. Several forms also store the result of `Program.ObjInvoiceDL.InsertData_FromInvoice_ToRptInvoice` (and its `_Inventory` variant) in locals, and each form declares that local differently: `REt`, `intReturn`, `intflag`, `rowEffect`, `ret`, `CountFlag`, `newId`. Those assignments no longer compile against the data layer.

The forms need to compile again. Printing must still fill the rpt_invoice staging rows exactly as before, once per copy type when several are selected. This matters because these forms are the only path to printed invoices.

This form builds a `List<rpt_invoice>` from the selected grid rows and creates one `rpt_invoice` per selected row. Two methods then fill the staging table. One calls `InsertData_FromInvoice_ToRptInvoice`, and the other calls `InsertData_FromInvoice_ToRptInvoice_Inventory`. Each is called once per entry in `itemType` when there are several copy types, or once with the current `Originaldup` otherwise. Every call assigns its result to `REt`.

The bare `rpt_invoice` is probably ambiguous now, because another `using` brings in a second type with that name. The type I want is `ABM6_Quote.Defination.rpt_invoice`, so I will spell out the full name at both places it is used. A `using` alias would also work, but it would hide the choice at the top of the file. Sibling forms already qualify names fully, for example `ABM6_Invoice.Defination.Invoice`, so full names match the style elsewhere.

For the insert calls, the sibling forms assign the result to an `int`, a `string` and other locals, and none of them seems to check it. Because those types disagree, I suspect the data-layer method's return type changed and none of the old assignments fit. Changing every local's type to match would keep dead variables alive. Dropping the assignment and keeping the bare call is simpler, and the call itself is unchanged.

Before I do this I need to confirm that `REt` is not read later in either method. If it is read, that code needs its own decision rather than a silent default. I should also check how `REt` is declared in case it becomes unused and draws a warning. The same edit is needed in every GInvoiceR form that calls these methods. Some of those forms also need the `KeyValue`/`GrpNo` accesses updated to the `__Z_` member names; those names are unclear, but they are what the item type exposes now. Half of the call sites sit inside loops over `itemType`, so the staging rows must still be written once per copy type.

A test should pin down four things. The project builds. For a given invoice and a multi-copy `itemType`, both the plain and inventory print paths insert the same rpt_invoice rows as before. The single-copy path inserts exactly one set of rows. The report list is still filled with `ABM6_Quote.Defination.rpt_invoice` objects.